The UI test suite repeats the same small helpers in many test classes. Finding a named control on a dialog is spelled out as a LINQ chain over Ui.All, or as a private Find copied into several classes. Making a throwaway temp path for a PDF, CSV or LM file is a hand-built Path.Combine with a GUID, or a private NewPdf or NewLm. I want each of these to live in one shared place that every test class uses. The tests should read more clearly, the copies can no longer drift apart, and new tests can call the shared helpers instead of copying the code again.

Today the report tests fill in the GenerateReport dialog by looking up each control with Ui.All(form).OfType<TextBox>().Single(t => t.Name == "observation"), and the same pattern is used for activationEnergy and the generate button. This class also has a private NewPdf that combines Path.GetTempPath() with a GUID in "N" format plus ".pdf". In other test classes, BatchTests has its own NewLm and its own private Find<T>. The password tests have another private Find<T>. The settings and export tests write the Ui.All chain inline and build CSV and LM temp paths by hand. The logic is the same every time, copied into each class.

Because these helpers are used across the whole suite, the fix belongs in the shared Ui test helper class. I add a generic Find<T>(Form, string name) there with the same body the private copies have: the single control of type T with that name among Ui.All(form). I also add a TempFile(string extension) that returns a GUID-named path in the temp directory. Keeping Single instead of something looser means a missing or duplicated name still throws, as it does now. Callers already rely on that to catch a wrong control name. TempFile takes the extension as a parameter, so one helper covers PDF, CSV and LM instead of one method per file type.

An extension method on Form was another option. But Ui.All and the other helpers are already static calls on Ui, so Ui.Find matches the surrounding style. Keeping the private copies and only deduplicating inside each file would leave the drift problem in place. TempFile keeps the path format the same: temp directory, a 32-character hex GUID, then the extension passed in with its leading dot, such as ".pdf". The test that checks File.Exists(pdf) after a rejected activation energy therefore behaves as before. The file still does not exist until the report writes it.

In this file I replace the three control lookups inside the Report helper and the five NewPdf() calls, then delete NewPdf. The CheckedListBox lookup stays as Ui.All(...).OfType<CheckedListBox>().Single(), because it has no name filter and Find needs a name. The same applies to the unnamed DataGridView lookup in the edit test. Deleting the private helpers leaves blank lines where they were; that is harmless but worth tidying. The using directives for System.IO and System.Linq in these files are probably still needed by Text(), File.Exists and the remaining OfType calls, so I leave them alone.

I also need to update the other classes: BatchTests, the password tests, and the settings, filter, MKT and export tests. Each private Find<T> and NewLm goes, and the inline temp-path constructions switch to Ui.TempFile with the right extension. Other test files that are not part of this pass may carry their own copies as well; I should search for "Guid.NewGuid().ToString(\"N\")" and ".Single(c => c.Name ==" to catch them.

No test needs to be added for the helpers themselves. The existing suite is the check. Every dialog interaction and every generated file should behave as it does today, and the report tests should still find their section text in the PDF. The shared Find must keep throwing when a named control is missing or duplicated, so a renamed designer field still fails loudly rather than being skipped silently.